Using an HP potion sometimes drinks more than one potion at once. When the heal from a potion still leaves HP short of the threshold, a second potion gets consumed right away. One use should consume exactly one potion and then start the 3-second cooldown.

Right now, in the HP potion branch of PotionUIBehaviour, the code calls UseItem on the last potion in mHPPotionList[mSelectHPPotion]. Only after that does it set HPRecovery_CoolTime to 3. The heal probably changes HP, and that change probably runs the check that decides whether to auto-use a potion. I still need to look at that path. If the heal still leaves HP short of 0, that check runs again while the cooldown is still at its old value. It then drinks the next potion from inside the first UseItem call, and it may also change the list while LastPotion is still being used.

The simplest fix is to set the cooldown before calling UseItem, so any re-entrant call sees the cooldown already active. I prefer this over adding a separate "in use" flag, because the cooldown already gates this code. The empty-slot removal after UseItem does not need to change. A test should heal by less than the deficit and check that exactly one potion is used and the cooldown is 3.